The selection helpers pass the selection flag to set_clr_sel_bits as a bare literal 4. In the other file, set_clr_sel_bits_all likewise gets a bare 1 for the alive flag. Readers cannot tell which native flag a number means without looking elsewhere, and comments have to explain the numbers. The calls should name the flags, and their behaviour must stay exactly as it is now.

Today SelectAllGeometry calls set_clr_sel_bits(4, 0, 4, 0, AllEntityMask, true, false). UnselectAllGeometry swaps the 4 into the clear positions. ChainSelectAllVisibleSelectedGeometry passes 16 << 5 in the first position and 4 in the clear positions, with entity mask 65935. The 4 is the "selected" bit, but only the comments say so. In the other file, the mask-clearing call passes a bare 1 that means "alive". I want named constants on Module1, SEL_SELECTED and SEL_ALIVE, so every call site reads the same way. Putting them on Module1 keeps each flag next to the native call that reads it. A private constant in this class would leave the other file with its own copy of the value. SEL_SELECTED has to equal 4 so the arguments stay the same. SEL_ALIVE has to equal 1.

I will leave the chaining value 16 << 5 and the entity masks as they are for now, since only the selection flag is in scope. The comments that said "value 4" should instead refer to the SEL_SELECTED bit. A simple check should pin SEL_SELECTED to 4 and SEL_ALIVE to 1. Other places that still pass a bare 4 or 1 for these flags probably exist and need a look.